The item selector's filter refers to `ItemType.Armor`, `ItemType.Weapons`, `ItemType.Ring` and `ItemType.SubOfWeapons`. These names no longer match the item type enum, which now uses slot names such as Head, Body, Foot and Accessory. Equipment-slot items should be excluded from this selector again, and the client should build.

The selector filter reads `p.Item.ItemType` and returns false for four enum members: Armor, Weapons, Ring and SubOfWeapons. The `ItemType` enum now names its equipment categories by slot. It has Accessory, and it has `Leg` as an alias of `Foot` and `Consumable` as an alias of `UseItem`. So the old case labels probably no longer resolve, or no longer mean the intended categories. I'll retarget the switch at Head, Body, Foot and Accessory so those equipment types are still rejected.

I'll use `Foot` and not its `Leg` alias because a switch cannot carry two labels with the same value. The file's `QuestNotesCommon.Util` using also goes, as in sibling files, since that namespace appears to be gone. Any other references to the old names elsewhere still need a look. A test should confirm that items of these four types are filtered out, and that other types such as consumables are not rejected by this switch.